Across the game scripts, local variables and coroutines carry names that don't describe what they hold. Examples are a gunInfo reference called `gunscript`, Animators called `lid`, and pinyin names like `jishi` and `huan`. Rename them so the code reads clearly for future maintainers, with no change in behaviour.

In this script, two places fetch the `gunInfo` component from `mainCanvas` into a local named `gunscript`. One is in the non-back branch that calls `readyToFire123()`. The other is in `shareButtonClick`, which builds the share text and address from `evaluateURL`. The name suggests a generic script rather than the gun info object. The sibling files have the same problem: `lid` for Animators, `mG17` for any gun entry, `array` for bullet holes, `WaitAndPrint` for a coroutine that moves the target. I'm settling on `info` here so all of these read consistently with the component type.

The rename is local to each method, so nothing outside this file depends on it. The renamed coroutines and fields in the other scripts are private or only called from within their own class, but I still need to check for string-based calls like StartCoroutine("WaitAndPrint") or Invoke. Behaviour must stay identical: the share text, title, address and the ready-to-fire call are untouched. A test only needs to confirm that the scripts compile and that sharing still sends the same URL.